The Firebird GC data store is only a stub: its storage and retrieval members return nothing, so GC profiling against the embedded database keeps no data. It should store and read back messages just as the SQL Server store does. Destination lists and header dictionaries must be encoded the same way so that values containing ';' or '\' round-trip unchanged.

This class already owns the text encoding for destinations and headers. SplitList and CombineList escape with a backslash, end an item at an unescaped ';', drop a trailing empty item, and turn a null or empty list into an empty string. SplitDictionary and CombineDictionary build on them with alternating keys and values, dropping an odd last item. All four are private instance methods, so the Firebird store I'm filling in can't reach them. It needs exactly this format, or the two back ends would write different text into the same columns. Copying the code into the Firebird store would let the two drift apart. Making them protected only helps if that store inherits from this class, which I haven't confirmed. So I'll make them internal static. Any class in the assembly can then call them without an instance. First I have to check that their bodies touch no instance state.

The tests should round-trip a destination like "billing;eu", a header value like "a;b\c", a null destination and an empty header dictionary. They should expect the same values back from the Firebird store. If the test assembly calls the helpers directly, it probably needs internals visibility granted; that still needs checking.